The managed project server password is saved in plain text in the service settings file, so anyone who opens the file can read it. It should no longer be readable there, and settings files written earlier with a plain password must still load correctly.

Right now the writer puts CurrentServerPassword straight into the "password" attribute of the current-server element, and the reader copies that attribute back into Settings.CurrentServerPassword unchanged. I want the writer to pass the value through Crypto.Encrypt. From the marker check I plan for the reader, I take it that Crypto.Encrypt produces a value beginning with "hash:", but that still needs a look. I also need to check how Encrypt handles a null or empty password, because CurrentServerPassword may be unset.

Existing files hold plain passwords, so the reader cannot decrypt every value. It calls Crypto.Decrypt only when the attribute starts with "hash:" and otherwise keeps the value as it is. A missing attribute stays null. A plain password that happens to begin with "hash:" would be read wrongly, and I accept that. The test should save a known password and check that the text is absent from the file. It should then load a handwritten file with a plain password and check that the password comes back unchanged. Finally it should restore the original file.